In the EDI export, the EAN for each order line comes from a registry setting "EAN": 0 means the article's main barcode, 1 to 6 mean one of its user-defined fields. The EAN selection should follow that meaning clearly and reliably, so each line gets the right EAN.

For each order item, the loop reads the "EAN" setting. It compares it against EANEnum members. NONE loads szHauptbarcode from FK_Artikel. Userdefined1 to Userdefined6 load szUserdefined plus the stored number. Any other value falls back to the ArtikelNr, trimmed and with hyphens removed. The names mislead: a member called NONE actually picks the main barcode. I also need to check whether EANEnum is defined anywhere, and whether its values really line up with 0 to 6.

I will declare the setting's own enum in the EDI partial class and point the cases at it. Artikel is 0 for the main barcode, and AS1 to AS6 are 1 to 6, with a comment giving that mapping. I will not switch to bare integer literals, because a named type documents the setting. The queries, the apostrophe escaping and the fallback stay as they are. I still need to look for other users of EANEnum, probably the EDI settings page, and move them over too. A test should show that 0 gives szHauptbarcode, 1 to 6 give the matching szUserdefinedN, and any other value gives the ArtikelNr without hyphens.